Across the game code, zero vectors are written out longhand as constructor calls with three (or two) explicit zero components, mixed in with fields that already use the built-in zero constant. The aim is to express every such zero vector one consistent, readable way, with no change in behaviour, so intent is obvious at a glance.

In MainGame2 the fields eho, ehp, ehq, ehr, EyePosition, SpaceCenter and UpVector are each initialised with a new Vector3 whose components are all 0f. Right beside them, eij already uses Vector3.Zero, so the same idea is written two ways within a few lines. Vector3 is a value type, and assigning Vector3.Zero copies the value. These fields stay independent, mutable, public fields holding all-zero vectors, so switching spelling changes nothing at runtime. I leave PortalCorner1 and other non-zero initialisers alone, since only literal all-zero constructors qualify. UpVector starting at zero looks odd for an up vector, but that is existing behaviour and outside this cleanup.

I'm doing a plain substitution rather than adding a helper or shared constant. The framework constant already exists and reads clearest. The same rewrite belongs elsewhere: a sphere Offset, the HermiteCurveEffect control points, and GameScreenComponent.ShakeVector, which takes Vector2.Zero. A test only needs to confirm that these values start at zero, as they did before.